The random animation parameters (idle, cast and death) use an enum nested inside the parameter class, while the rest of the project is moving to shared top-level enums with a consistent "None" member. The nested type stands out, is awkward to refer to from other code, and blocks that cleanup. The mob Mecanim animator should work with the shared random-type enum, and behave exactly as before: a parameter set to "none" is skipped, and any other type still feeds a new random float to the animator.

Right now MobAnimatorMecanim checks randomIdle, randomCast and randomDeath against RandomParam.Type.None in several places. The Death setter pushes a fresh random death value when the flag goes true. Casting pushes a random cast value when isShooting is true. The update loop refreshes each parameter when its updateTimer has ended and then restarts that timer from interval. The only dependency on the nested enum is that None comparison. Once the type moves to a top-level RandomType, every one of those checks has to point at RandomType.None or the file will not compile.

I'm only swapping the qualified name. I'm not restructuring the checks or pulling the repeated null-and-type test into a helper. The point is a mechanical rename that other files share, and keeping the logic untouched makes it easy to confirm nothing changed. The real risk sits outside this file. The RandomParam fields are probably serialized on prefabs, so RandomType has to keep the same members with the same underlying values as the old nested enum. Otherwise saved components would quietly switch type, for example from None to something that starts firing SetFloat. I still need to look at the enum declaration and at any other users of RandomParam.Type.

A test should fix the behaviour in place. With type None, no SetFloat happens for any of the three parameters. With a non-None type, death sets its value only on a true Death, cast sets its value only when shooting, and each timer-driven refresh sets the float and re-creates the timer from interval. Loading an existing prefab should show the same random types as before the rename.